When the playlist server answers with an error status and a body that has no "error" field, such as a 500 maintenance reply, the screen should keep its cached playlist and hash rather than treat the reply as a playlist. It should also accept a "changed" flag written as 1 instead of true.

In PlaylistService, FetchAsync handles a body that carries an "error" code. Anything else falls through to the success path: the screen's issue is resolved and the body is parsed as a playlist. A 500 reply like { "message": "maintenance" } has no "changed" property, and a missing "changed" counts as true. So it probably ends up as an empty playlist written over the good copy on disk. I'll return Changed = false with the caller's currentHash whenever the status is not a success, just as other failures do, and do it before SystemIssues.Resolve, so an outage does not clear the screen's issue. Separately, "changed" is read with GetBoolean, which throws on a number. I'll read it through the same Bool helper the item flags use, still treating a missing property as true.

The test should pin down both cases. A 500 reply with a message body must give back (false, previous hash), and LoadPersisted must still hold the two items from before. A 200 reply with "changed": 1 and one image item must yield that single item with FilePath "/c.png".